In the app-selection dialog, several handlers have names that don't say what they do. The background loader's DoWork and RunWorkerCompleted handlers are named after a generic "BWorker" instead of the standalone-app worker they serve. The Cancel button's click handler is the designer default "button2_Click". There are also typos: "BUtton" in a doc comment, and "Resouce" in the dark-theme resource path field in the theming code. I want names that match the objects they belong to and correct spelling, so the code reads clearly and is easier to search. Behaviour must not change.

The dialog checks `DesktopAppSelectorModel.Instance.IsLoaded()`. If the apps aren't loaded yet, it wires `_bStandAloneAppWorker` to `BWorker_DoWork` and `BWorker_RunWorkerCompleted` and starts it. DoWork calls `LoadApps()` on a pool thread, and the completion handler checks `_isCanceled`. The Cancel button is hooked in the designer-style init code to `button2_Click`, which sets `_selectAppDlgResult` to `SelectAppDlgResult.Cancel` and closes the dialog. None of these names tie back to the field or control they serve, and that is the whole problem. It is naming only, not logic.

I'll use the usual Control_Event pattern. The worker handlers become `StandAloneAppWorker_DoWork` and `StandAloneAppWorker_RunWorkerCompleted`, and the cancel handler becomes `CancelBtn_Click`. That matches the existing `CancelBtn` control and the worker field, minus the leading underscore and "b" prefix. I'm renaming the handlers rather than wrapping them in lambdas because the event hookups should stay explicit and match the handler style the file already uses. These are private, so the only references to fix are the two `+=` subscriptions and the `Click` subscription in the init code. I'll also correct "OK BUtton" in the doc comment. In the theming code, `_darkResoucePath` becomes `_darkResourcePath` at its declaration and at its one use in the `Uri` construction. The pack URI string itself stays the same.

The one risk is a stale reference. The InitializeComponent-style code is hand-edited here, so a missed `button2_Click` reference would break the build. A compile catches it. After that, I'd check by hand that Cancel still closes the dialog with the Cancel result, that the worker still loads apps when the model isn't loaded, and that the dark theme dictionary still resolves.